When an IVA line arrives without a NumeroOrden (Nothing), recording the entry fails with an exception before an order number can be assigned automatically. A missing order number should get the same automatic order as "0", an empty value or "(AUTO)", so the entry records without error.

While filling NsfIva1, the code decides between calling GetOrden(Empresa, IVA.SRTC, DatosDir) and using IVA.NumeroOrden directly. The condition joins three tests with VB's Or, which is not short-circuiting, so IVA.NumeroOrden.Trim.ToUpper always runs even when an earlier test is already true. In VB, comparing Nothing to "" with = is true, but calling .Trim on Nothing throws a NullReferenceException. So a null order number that should take the automatic branch crashes instead.

Replacing Or with OrElse makes the evaluation stop at the first true test. A null value then matches the = "" test before .Trim is reached and goes to GetOrden. I prefer this over adding an explicit IsNothing check because it keeps the existing logic and handles null the same as empty. A test should check that Nothing, "", "0" and " (auto) " all reach GetOrden, and that a real number is copied unchanged into KField(12). Other Or chains in this file that dereference values may have the same problem and still need a look.